Several query methods in this business object build filter strings by pasting the role id and the from/to dates straight between single quotes. When any of those values contains an apostrophe, the filter text is malformed: the query fails, or it matches something other than what the caller asked for. I want the role id and the date range in the detail, unaudited and audited queries to be taken literally, whatever characters they contain. The condition text that callers pass should work as it does today. This matters because role ids and dates can come from user input.

Today `QueryDetails` and `QueryAuditDetails` fill the `{1}` and `{2}` placeholders in a `performancedate` range template with `dateFrom` and `dateTo` through plain `Replace`. `QueryUnauditDetails` and `QueryAuditDetails` concatenate `roleid` into `"roleid='...'"` before calling `_role_peitembi.QueryByCondition`. Each of these values sits inside single quotes. An embedded apostrophe therefore ends the literal early, and the rest of the value is read as filter syntax rather than data.

The fix is to double each single quote in those values before they go into the string, which is the standard way to write a quote inside a quoted literal. Switching to parameters would be cleaner, but `QueryByCondition` and the other query calls take a raw condition string. Changing that API would ripple well beyond this class. So I'll add one small private static helper near the other private members and run all three values through it at every place they are inserted. A null value passes through unchanged. That keeps the current behaviour for null dates, because `Replace` with a null replacement string still just removes the placeholder, exactly as now.

The `condition` argument is a whole clause built by the caller. Quoting it here would corrupt it, so it keeps being appended as is. Its callers still need a look to see how they build it, and so do the `peitemid` values read back from `dvRolePeItem`. A test should pin down that a `roleid` such as `a'b` produces `roleid='a''b'`, and that dates containing a quote come out doubled inside the `performancedate` range. Ordinary values and null values should yield exactly the filter strings they produce today.